Clouds now exist in the world, but the ship stays in full sunlight while it flies beneath one. Only buildings and sunset shade it. A cloud between the ship and the sun should shade it too, so that light-dependent play reacts to clouds the way it does to buildings.

Each frame during an active round, SunPivot sets mPlayer.CurrentLightLevel to 0 or 1. The ship counts as shaded when SunIsSet() is true, or when a ray cast from the ship along transform.up, up to 5000 units, hits something on GameState.LAYER_BUILDINGS. Clouds are spawned on their own layer, LAYER_CLOUDS, as trigger box colliders, so the building-only mask never hits them and the ship stays lit beneath them. The fix is to add LAYER_CLOUDS to the layer mask of that same raycast. That keeps a single cast per frame and avoids a separate query or any tracking of which clouds the ship is under.

One edge case needs checking. The cloud colliders are triggers, and Physics.Raycast only hits triggers under the project's queriesHitTriggers setting or an explicit QueryTriggerInteraction. I need to confirm that setting before relying on the default. A cloud's box starts at the ground, so a ship inside one starts its ray inside the collider, and a raycast does not hit a collider it starts inside. That case probably stays lit, which deserves a look. A test should check that a cloud above the ship drops the light level to 0, that a cloud off to one side does not, and that buildings still shade as before.